The platform adapter's #region labels for the online-calibration-during-automatic-reconnect logic use an opaque change-request number ("CR3010"). That label means nothing to readers without the tracker. The regions should describe what the code does, so the file is easier to navigate and understand.

In the reconnect path, after PlatformAllowed() returns true, the code sets IsStartOnlineCalibrationAllowed and IsMeasuringAllowed. It then enters a region titled "CR3010: Online Calibration during Automatic Reconnect: Variant 2: Stop, reconnect, download, resume". Further down, the helper block that checks for stopping online calibration or measurement before reconnect sits in a region named only "CR3010". Someone folding regions in the editor sees a bare ticket code there, with no hint of what the block is for.

I am dropping the CR prefix from the first region and keeping its descriptive tail. I am renaming the second region to "Online Calibration during Automatic Reconnect" so the two read consistently. This is purely cosmetic. Region directives do not affect compilation, the matching #endregion lines need no edit, and behaviour stays the same. Other files probably carry the same tag and should get the same treatment, so I will search the project for remaining "CR3010" references. No test is needed beyond confirming the build still succeeds.